Eye-gaze clients can deliver gaze samples before they announce they are connected, so listeners can receive gaze before the Connected state. Connection must be reported first. Also, the TM5 client test blocks its thread while waiting for one-point calibration. It should wait without blocking, still fail after five seconds, and still check the result.

In the Tobii client, `Connect` calls `m_calibrater.Connect()` and `StartEyeTracking()`, and only after the try block does it call `OnReportConnectionResult(ConnectionStates.Connected)`. Tracking is already running by then, so gaze can reach listeners before they hear about the connection. I'll report Connected right after `m_calibrater.Connect()` and start tracking after that. The early `return` in the catch block then has nothing to skip, so it goes. One edge case: if `StartEyeTracking` throws, listeners now see Connected followed by Failed. The state handling probably needs a look to make sure it copes with that.

In the TM5 test, `calibration.Wait(TimeSpan.FromSeconds(5))` blocks the test thread. That can probably starve or deadlock if the calibration continuation needs that context. I'll make the test `async Task` and race the calibration task against `Task.Delay` of five seconds with `Task.WhenAny`. `Assert.Same` then shows that calibration finished first, and awaiting it checks that it returned true. The test should still pin gaze order, calibration success and the Disconnected state after the server is disposed.